The error-code enum has collected several names for the same condition. Success alone is written as ERROR_SUCCESS in the restore population code, NoError in the download code and CLIENT_ON_PROGRESS_OPERATION_SUCCESS in the transfer code. Account, connection and I/O failures are just as scattered. Reading a check means guessing whether two names mean the same thing, and a mismatch can silently send a case to the wrong branch. I want one agreed name per condition, used everywhere, with the same user messages and behaviour. Codes the server sends as integers must be read exactly as before.

In the restore population code, the integrity check calls PopulationComplete with ERROR_SUCCESS or ERROR_RESTORE_INTEGRITY_LOST. The completion handler compares ErrCode with ERROR_SUCCESS before it replaces _RestoreWorker and sets ExitError to ErrSuccess. The message lookup switches over ERROR_NOT_AUTHORIZED, ERROR_ACCOUNT_DISABLED, ERROR_ACCOUNT_CREDIT_FINISHED, the invalid username, computer-id and password codes, the archived and deleted account codes (spelled ERROR_ACCOUONT_), and ERROR_ROLE_USER_SUSPENDED. Each maps to a resource string. ERROR_RESTORE_CONNECTION_LOST is handled inside the default branch. Elsewhere the same ideas appear under other names: NoError, OnlineError_UserExpired, SocketIOError, XSPValidationFailed, SERVER_INTERNAL_EXCEPTION. The enum probably grew a prefix family per subsystem. That is the cause of the confusion.

I'm settling on one vocabulary and moving every caller onto it, rather than adding more aliases. Aliases would keep the ambiguity alive and let new code pick any spelling. In this file I map each old name by the message it already produces. ERROR_NOT_AUTHORIZED becomes AccountExpired, because its text is the expired-account string. ERROR_ACCOUNT_DISABLED becomes AccountSuspended. ERROR_ACCOUNT_CREDIT_FINISHED becomes AccountQuotaExceeded. ERROR_INVALID_COMPUTERID becomes MachineGUIDNotSent and ERROR_INVALID_PASSWORD becomes AuthenticationError. The archived and deleted codes become ArchiveMachine and DeletedMachine, ERROR_ROLE_USER_SUSPENDED becomes UserSuspended, and the connection-lost check becomes ConnectionError. ERROR_RESTORE_INTEGRITY_LOST keeps its name. Whether it stays a distinct member of the enum still needs a look.

The main risk is C#'s rule against duplicate case labels. If two of the new names share a value, the switch won't compile. If they don't, two labels that used to be aliases now split apart. I have to check that every label in this switch is a distinct value. I also need to check that ConnectionError still only reaches the default branch, so it keeps producing RESTORE_ERR_FAILED_CONNECTION. The integer values also matter. The transfer code casts Convert.ToInt32 of the server header straight to the enum, so renaming must not renumber anything. Merging aliases must keep whichever value the server actually sends. The suspended and quota cases share a message today, and that should stay so.

Other places move at the same time. The download path needs NoError changed to Success in its copy-queue check, its CopyComplete call and its failure logging. Its default fallback code and its own message switch change too. The transfer manager's success, internal-exception, I/O and timestamp cases change, as do the upload chunk handlers. Anything else that uses the old names will fail to compile, which makes the remaining callers easy to find.

Tests should pin the integer value of each renamed member against what the server sends, and check that the message lookup returns the same resource key for each condition as before. They should also confirm that a Success completion replaces the worker and records ErrSuccess. A failure completion should keep the existing worker.